Saving a new matrix item together with its component items from the matrix item card does not work. Each component row the card builds lacks the item and sync data needed to save it as its own inventory item. The matrix item and its components should both end up in the database.

The view model already holds a component's lookup codes, descriptions, sub-descriptions and notes, but nothing else. An Item row needs more than that. It needs an optional ID for a component that is already saved, bin location, extended description, the inactive flag, MSRP, prices A to C, reorder point, restock level, sale price, and sale start and end dates. It also needs sync GUIDs for the item and for its matrix component link. Because the view model carries none of these, the save path probably has nowhere to take them from.

I am adding them as plain auto-properties to match the existing style. I am making ID, the two dates and both GUIDs nullable, because a brand-new component has no ID or GUID yet and sales are optional. The code that fills these properties and the save logic still need checking. The test goes through the items grid's New, then the card's Create components and Save and Close. It should pin down that both the matrix item and its component are saved in the database.